The XnpWordSize member that names the 32-bit section is called Bits32. That name reads like a bit count rather than a word-size choice, and it is inconsistent with how the enum is meant to be read. The reboot-card message and its sibling messages should refer to that member by its new, clearer name.

In its status-0x00 path, this reboot message reads the XML payload from Sections[XnpWordSize.Bits32]. It then passes that payload through XnpRebootCard.TryParse to pick up Destination. On the sending side it adds an XnpSection tagged XnpWordSize.Bits32 that carries XnpRebootCard.ToXmlString(Environment.MachineName, Destination). The enum member is being renamed from Bits32 to Word32, so every reference has to follow or the build breaks. I am doing a plain rename rather than keeping Bits32 as an alias. An alias would leave two spellings for the same section, and the point is one clear name.

The same substitution has to be made wherever the enum is used. That covers the IP configuration, NTP, device versions and firmware messages, and any collection Contains checks on the section. Other places probably still need a look. Wire behaviour should not change as long as the underlying enum value stays the same, which I still need to confirm in the enum itself. A round-trip test is worth adding: build a reboot message with a destination, then parse it back through CreateMessage with status 0x00, and check that Destination comes out unchanged.